When the depot refuses the driver's company, the device has no way to drop its vehicle association from the F# side. The stale association, its stored activation record and the vehicle data in app settings all stay behind. The F# code needs an asynchronous disassociate operation on this manager that clears all of that. It should run in the same way as the existing removal path, so the device ends up cleanly unassociated.

RemoveAssociation already does the work. It deletes every DeviceActivationModel row, nulls the cached DeviceActivationModel and calls _appSettings.ClearVehicleData. The caller expects an FSharpAsync<Unit>, so I'll add a Disassociate method that wraps RemoveAssociation in Task.Run and hands it over with FSharpAsync.AwaitTask. The AwaitTask overload for a plain Task returns Async<unit>, which is the shape the caller wants. I'm reusing RemoveAssociation rather than duplicating the deletes, so both paths stay in step. The interface probably needs the new member too. That needs a look.

While I'm here, the mapping of response.VehicleId into AssociatedVehicleId uses MatchFunc with a (long?)null fallback, which is unclear and roundabout. OptionModule.ToNullable states the intent directly, so I'll use that. Logging calls now take an explicit level, so the count message passes LogLevel.Info. The same change is happening in other managers. A test should check that awaiting Disassociate leaves no DeviceActivationModel rows and a null DeviceActivationModel, and that ClearVehicleData was called. It should also check that a None VehicleId maps to a null AssociatedVehicleId and a Some maps to the value.